The Drag and Drag1 card-dragging scripts carry dead locals. Both have a `curScreenPoint` that is computed while dragging and never read, and a `targetObject` in `GetClickedObject` that is never assigned. These clutter the code and likely trigger compiler warnings. Behaviour must not change.

While `cardDragging` is true, each script's update path builds `curScreenPoint` from the mouse position and `screenSpace.z`. It then ignores it and computes `curPosition` from other values. In Drag that is `Input.mousePosition + offset`. In Drag1 it is `Camera.main.ScreenToWorldPoint(...) + offset`. In `GetClickedObject`, `targetObject` is set to null and never reassigned anywhere in the visible body. The final `return targetObject` can therefore only ever return null. Any real hit is probably returned from inside the hits loop.

I'll drop `curScreenPoint` and `targetObject` from both classes and make the fallback `return null`. That keeps the output identical. `screenSpace` may still be used elsewhere, so I'll leave that field alone. I'm not changing the raycast or the positioning math, even though the two scripts differ there. For a test, check that a drag still moves `targetCard` the same way in both scripts, and that clicking empty space still returns null.